Error numbers containing a space, such as "1234 5678", are never recognised as TruControl errors, even though the TruControl pattern includes that space on purpose. As a result, those errors end up classified under the wrong source or under none. The space in the pattern should be honoured so that these numbers resolve to TruControl.

GetErrorSource takes the product's ErrorSources, or MMC alone when there is no product. It walks them in order and returns the first source whose entry in RegexPatterns matches the error number. The match is currently done with RegexOptions.IgnorePatternWhitespace, which strips unescaped literal whitespace from every pattern. The literal space in the TruControl pattern therefore disappears, and "1234 5678" cannot match it. The summary comment even records this as the intended behaviour, but it is the bug. I could escape the space or write it as \s inside the TruControl pattern. Dropping the option instead matches how the patterns are evidently written, as plain literals, and keeps them readable.

Removing the option affects every pattern in RegexPatterns, not only TruControl. I probably need to check the others for stray or formatting whitespace that used to be ignored and would now have to match literally. I also need to rewrite the summary comment so it says the space is matched. Tests should pin down that "1234 5678" resolves to TruControl for a product that lists it. They should also cover first-match-wins ordering when several sources could match, and the MMC fallback when product is null.